Suggested-action sources for editor buffers are never released. Each source subscribes to its span tracker's change notifications and never unsubscribes, so the tracker keeps every source alive after the editor disposes it. That leaks memory over a long session, and stale sources keep reacting to span changes. Disposing a source should fully detach it from its tracker.

Right now SuggestedActionsSource hooks Service_TagsChanged onto the tracker's SpansChanged event in its constructor, but its Dispose method is empty. As long as the tracker lives, it holds a reference to every source ever built for that buffer and keeps raising SuggestedActionsChanged on sources the editor has already thrown away. The existing comment in the constructor says as much. The fix is to unsubscribe the same handler from _Service in Dispose. I'd rather pair the subscribe and unsubscribe inside the source than weaken the tracker's references, because the source already owns _Service and the editor already calls Dispose on it. Removing a handler that was already removed is harmless, so a double Dispose is fine.

I also want to correct the comment in CreateSuggestedActions. SpanTracker.ForBuffer attaches a new tracker when the buffer has none, so the source never wraps a null tracker. That is also why Dispose can use _Service without a null check. Similar empty or partial Dispose methods elsewhere, such as the deadlock detector's timer and the editor event handler's subscriptions, probably need the same cleanup. A test should create a source, dispose it, raise SpansChanged, and check that SuggestedActionsChanged no longer fires.